In the block that builds the "missing teams" notice at a capture point, the local names are unclear. One is called `prevSig2`, and `csv` holds team names joined with " Y ", which is not comma-separated at all. I want these names to say what they hold so the block is easier to read and maintain. The on-screen text and behavior must not change.

Today the block checks `lastMissingSig` for the point and reads the stored signature into `prevSig2`. The trailing 2 suggests a leftover clash and tells the reader nothing. It compares that value against `missingSig` and rebuilds the text when it differs, or when `grabSeconds` or `noticeText` is set. The joined names "ROJO"/"AZUL" go into `csv`, which then feeds the "FALTA"/"FALTAN" and "FALTA CARRO"/"FALTAN CARROS" variants. I'll rename `prevSig2` to `prevMissingSig`, matching `missingSig` and `lastMissingSig`, and `csv` to `teamNames`, since the separator is " Y " and the value is a list of team names.

This is a pure rename. The condition, the join separator and every string stay the same. The only thing to check is that the new names don't clash with other locals in the enclosing method, because C# rejects shadowing in nested scopes. Both variables are local to the enclosing method, so no other code needs to change. A test, if any, only has to confirm that the notice text for one and for two missing teams is unchanged.